Saving and reloading route-plan parameters loses data in three ways. When the file is written twice in quick succession, the second path can replace the first before the background write runs, and both writes can run at once. A point name containing a character such as "&" or "<" produces XML that no longer parses. And reading a plan with several through or avoid points brings back fewer points than were saved. Every save should go to the path it was given, any point name should survive the round trip, and all points should reload.

WriteFile(string path) logs, stores the path in _FilePath and starts a background thread on the parameterless WriteFile, which reads _FilePath when it eventually runs. The doc comment already admits the flaw. A second call before the first thread reaches its read overwrites _FilePath, so both threads may write to the second path. The two threads also run side by side over the same _Packs. My fix keeps the call non-blocking. Each thread captures its own path in a lambda, takes a private _writeLock, sets _FilePath inside the lock and then calls WriteFile(). That way each write sees its own path and only one runs at a time. Lock acquisition order between threads is not guaranteed, so I will claim serialisation and correct paths, not call order. I will leave the early assignment of _FilePath in place, since other code may read it right after the call. That needs a look. The doc comment has to say what now holds.

In ToXML only the plan name goes through encodeXML. Start, end, through and avoid point names are concatenated raw between name tags. A name holding "&" or "<" breaks the document or changes its structure. I will wrap each point name in System.Security.SecurityElement.Escape, which escapes the five XML special characters. I will not reuse encodeXML for this. I have not checked what it produces, and it may differ from what the reader expects for these fields. Standard entity escaping is undone automatically by InnerText on load. A null name makes Escape return null, and concatenating null gives an empty element, the same as today. Numbers stay as they are. The method's doc comment needs updating too.

The reader walks the children of the Throughs element and builds one point per child from v1["name"], v1["isSet"], v1["x"] and v1["y"]. The indexer returns only the first matching element. If a child holds several name/isSet/x/y runs, every point after the first is silently dropped. The writer's loop appends those runs one after another. Going by that, the wrapper around them probably holds several points in one child. I will check the writer's wrapper lines to confirm.

So inside each child I will select every name element and read isSet, x and y from the first following sibling of each kind. That pairs each name with the values written right after it. The same fix applies to the Avoids block. When each child holds exactly one point, this gives the same result as the indexer version, so older files still load the same way.

If a sibling is missing, SelectSingleNode returns null and reading InnerText throws, much as the indexer case does now. The existing comment below says a missing element is handled further down, and that probably still covers this, but it needs a look. The comment above the loop also has to describe counting by name elements, not by children.

Tests should pin down a few cases. A plan with three through points and two avoid points must reload with all five, in order and with matching coordinates. Start, end and through names containing "&", "<", ">" and quotes must come back unchanged, and the produced XML must parse. Two back-to-back WriteFile calls with different paths must each produce a complete file at their own path.